Setting the initial value of a wildcard or key-value parameter field leaves its dropdown showing the wrong option, because the stored value is not matched against the option texts the dropdown shows. The editor tests should catch this. They should also cover two paths that are untested today. One is narrowing a search after picking a category. The other is cancelling a node removal before confirming a different one.

When a field uses a wildcard or key-value configuration, the setup path calls SetDropdownValue with the raw stored value. The dropdown lists display texts, so a stored value like "9" probably matches no option, and the caption is wrong. I will convert the value first, using CreateInputUtility.ConvertActualValueToWildcardText or ConvertActualValueToKeyValuePairText depending on the configuration. The other choice is to make the dropdown options carry actual values. That would change what users see and how dropdown selection reports values back, so I'd rather convert at this one point. In the dropdown test, after choosing index 0 reports "1", I'll call SetupInitialValue("9") and assert the caption reads "High".

While I'm in these tests I'll extend two neighbouring cases. In the browser test, I click the "Process" category, then type "va" and then "val", and expect only "Valve" to show. That checks that a search still narrows after a category click. In the removal test, I call RemoveNode on lamp-01 and cancel the popup, then remove the other node and confirm. The confirmed node should be gone and lamp-01 should still exist. This probably guards against a cancelled request being carried into the next confirmation, but I still need to look at how the popup stores its callback.